When creating a load balancer real-server binding, a pending-delete device, invalid virtual or real server fields, a duplicate entry, or a real server IP outside the group's segment all stop the operation before the protocol session opened for it is cleaned up. Failed or early-ended calls therefore probably leave a session open on the manager. Any such failure or early end should release the session exactly as a normal run does. The error-level reporting, progress steps and messages callers see must stay the same. Sibling create and delete operations need the same treatment.

Right now the method calls CreateProtocol(Manager) first and then runs its checks outside the try. These are CheckDeletePending at DLevel.Error, the 25 and 50 progress steps, ThrowArgumentExceptionByVsField, ThrowArgumentExceptionByRsField, the two duplicate checks and the CheckNetworkSegment test. Only after all of that does it enter the try that does the real work, starting with replacing a null Cookie with an empty string. The sibling methods use the same try to release the protocol in a finally, and this one probably does too; I should confirm that before relying on it. If it does, then any exception from a check, and the plain return when the real server IP falls outside group.Segment and group.NetMask, both leave the method without reaching the release.

The simplest fix is to open the try right after CreateProtocol and move every check inside it, keeping their order and arguments. I could instead call a release before each throw point and before the early return. That would repeat cleanup across several helpers, and any check added later could easily miss it. Widening the existing try keeps a single cleanup path. It also matches what I'm doing in the other NetvisorPro and SwitchBlade create and delete methods, where the checks move into the try and the comments now say the try/finally covers them.

There are a few edge cases. A return inside a try still runs its finally, so the segment-mismatch path keeps its current behaviour: a debug log at Informational, an Error-level event through notifyMessage, and no exception. It also now releases the protocol. Check exceptions will now also pass through whatever catch clauses the try has. I need to look at those. If one catches an exception type that ThrowArgumentException* or ThrowOperationException* raises and then logs, wraps or reports it, the error callers see could change. I want those to keep propagating as they do today. stringMessage is now declared inside the try, so I have to make sure nothing in a catch or finally, or after the block, still refers to it. I'll also keep the comment noting that the null-cookie replacement changes the caller's group object.

A test should make each check fail in turn: a device with a pending delete, a bad VS field, a bad RS field, a duplicate VS, a duplicate RS, and an IP outside the group segment. For each, it should assert that the protocol is released and that the same exception or notification as before reaches the caller. A successful run should show the progress reaching 25 and then 50 in the same order as before.